When scan settings are saved, the rectangle parameters keep only the raw tone-curve control points for RGB, red, green and blue. They carry no lookup table the scan can apply. The saved parameters should also hold a ready 256-entry colour table for each curve, so the tone adjustments take effect.

Today the code that fills rectParameter copies RGBCurveListPoints, RedCurveListPoints, GreenCurveListPoints and BlueCurveListPoints. Nothing turns those points into a table. The only way to get a table is the instance method GetCurveColorTable on CurvePathModel. That method reads the live points of a canvas-bound curve, so it only works when a path object exists and holds the right points. Saved or loaded settings may have no such object. I am making a static GetCurveColorTable that takes a point list, and the instance method will call it. Interpolate becomes static and takes its points as a parameter.

Edge cases: a list may be null or have fewer than two points. GetSortedPoints falls back to the straight line from (0, MAXVALUE) to (MAXVALUE, 0), and the table is clamped to 0–MAXVALUE. A test should check that a null list and an empty list both give the identity table, and that the static and instance results match for the same points. Whatever reads CurveRGB, CurveR, CurveG and CurveB probably still needs a look.